The authorization and login commands build their device-identifying parameters through calls that no longer match the rest of the client. They call `Global.InstallationId()` and `Global.DialogState().a()` / `.A()`, while the other request builders now read installation ID and device state as properties with descriptive accessors. Bring `AuthorizeCommand` and `LoginCommand` in line with that, so the file compiles against the updated `Global` surface and still sends the same installationid, hardwareinfo and devicehash values.

Both `AuthorizeCommand` constructors add versionhash, sessionid, timestamp and installationid, and add hardwareinfo and devicehash only when `sessionid == 0`. `LoginCommand` always adds all three device parameters. All of them call `Global.InstallationId()` as a method, reach the device state through `Global.DialogState()`, and use the unclear one-letter methods `a()` for hardware info and `A()` for the device hash. Elsewhere in the project, `Global.DialogState` and `Global.InstallationId` are now used as properties, with `GetDeviceInfo()` for hardwareinfo and `GetDeviceId()` for devicehash. So these call sites will probably stop compiling. Even if they still built, they would not match the rest of the code.

I am only changing the accessors. Parameter names, the order they are added in, and the `sessionid == 0` condition all stay exactly as they are, so the server gets the same requests. I am mapping `a()` to `GetDeviceInfo()` and `A()` to `GetDeviceId()`, following how the other request files pair hardwareinfo and devicehash. One in-app purchase URL builder still calls `Global.DialogState.A()`, and I need to check whether `A()` still exists on that type or needs the same rename. A test should confirm that an authorize with sessionid 0 sends hardwareinfo and devicehash, that a non-zero session omits them, and that login always sends all three with the same values as before.